The tree code in this project uses mixed and unclear local names: an Italian "corrente" for the current node in insertion, and "cvor1" in the enumerator. The names should read consistently in Serbian, so the code is easier to follow and maintain. Behaviour must not change.

In the tree's insertion, a loop walks down from glava. It keeps the last non-null node in prethodni and goes right when cvor.CompareTo(the current node) returns 1, otherwise left. The current-node variable is called corrente. That is Italian, while everything around it is Serbian (prethodni, glava, Levi, Desni). In GetEnumerator, the foreach over Obilazak(glava) uses cvor1, and the number suffix says nothing. I rename corrente to trenutni and cvor1 to cvor. Both are plain local renames, so the comparison, the branching and the yield order stay the same. cvor is safe in GetEnumerator because that method has no other local or parameter with that name.

Other files get the same cleanup. The Cvor constructor parameter vre becomes vrednost, and the window code renames several locals and controls. Renaming datePicker1 and combo to dpDatum and cmbRedosled also needs the matching names and the SelectionChanged handler hook in the markup, which I still need to check. A test only needs to confirm that insertion and in-order traversal give the same order as before.